Two things are wrong on the gun button. When a locked item is explained, the OK button comes out sized like the whole two-line explanation text, not like the word "OK", so the button and the box around it look wrong. The turning animation also misbehaves for large angles: a turn of more than 180 degrees goes the short way, and a full turn does not move at all. The button should turn through the whole angle it is asked for.

In setup, `size2` is measured with `styleButton.CalcSize(contentUnlockExplain)`. That is a copy slip: `rectUnlockOK` takes its width and height from `size2`, so the OK button gets the explanation text's size. `rectUnlockBox` adds `rectUnlockOK.height` as well, so the box is too tall. Measuring `contentUnlockOK` fixes the button, and the box follows from it.

The turn coroutine works out `dest` once, as `Quaternion.Euler(0, 0, angle) * transform.rotation`, and then steps with `Quaternion.RotateTowards`. A quaternion target keeps only the final orientation, not the path to it. RotateTowards always takes the shortest arc, so 270 degrees plays out as 90 the other way, and 360 gives a `dest` equal to the start and nothing turns. Meanwhile the loop still counts `degrees` down by `dt`, so the coroutine keeps waiting after the rotation has stopped. I would rather drop the target entirely and apply each frame's step by prepending a z rotation to the current one. Capping the step with `Mathf.Min(dt, degrees)` makes the last frame land exactly on the full angle with no overshoot. One thing still needs a look: the step is always positive, so I should check what sign callers pass for `angle`. A test should check that a turn larger than 180 degrees reaches the full angle, and that the OK rect matches the measured size of "OK".